The serial-info builder decides whether a request is a barcode migration by comparing `CreateType` to the bare number 2. That value means nothing to someone reading the code. The check should say which creation type it refers to, using the project's named creation types, and the behaviour must stay the same.

Today the method builds a `SerialInfo` and branches on `_model.CreateType == 2`. In that branch it copies `Prefix` and `Suffix` straight from the request, and the comment says the digit-count check on `WaterCode` is skipped. The only hints at meaning are the comment above the branch, which calls it a migration, and the inline comment 迁移条码 (migrate barcode). The literal 2 is hard to find by search and will drift if the codes are ever renumbered. The project already has an enum namespace, `WebMes_L8.Domain.Enum`, and `CreateTypeEnum` there probably defines the creation types. So I import that namespace and compare against `(int)CreateTypeEnum.代工生码`, the OEM-generated-code member. I need to confirm its numeric value is 2, or migration requests will silently lose the prefix/suffix pass-through.

`CreateType` on the model stays an int, so I cast the enum member rather than retyping the model property. Retyping would spread into other callers and serialization. No other logic changes. A test should check that a request with `CreateType` 2 still takes the prefix/suffix branch, and that other values still reach the normal path.